A user who already has a finger template and enrolls a different finger in a later run of the user wizard keeps the old template on the devices. The new template should replace the old one on every device, or authentication will keep matching the wrong finger.

In the wizard editor, the Au101 enrollment path stores the new template in AuthDataBio. It sets EditFlag to Modify but leaves BioEditFlag at Unchanged. It never puts the template in the generic AuthData, which the card reads do fill with their IDs. The wizard's change check compares AuthData. For a user who already has a template, a second enrollment therefore probably looks like no change and is not written. I could special-case the biometric fields in that change check. The simpler fix is to make enrollment behave like the card reads: set BioEditFlag to Modify and mirror AuthDataBio into AuthData.

Once enrollment is Modify, the summary on WriteAuthData is stale. It lists Unchanged as "a finger just enrolled". As I understand the other paths, Unchanged now covers a FeliCa card or an Au102 finger just read, so the comment should say that. No code in WriteAuthData changes.

The test runs the wizard twice with different vein patterns for alice. It should check that the template before the second run was non-empty, that the template afterwards differs from it, and that both devices hold the same template.